In the mix success UX, the sequence is marked finished on the first frame of the exit phase, even when the result segment is still playing. The instance may then never be destroyed. Also, after cleanup the input may not be recreated correctly. The UX should end only once the result segment has stopped and been destroyed.

In the Exit phase, the code destroys `success.cachedGameObject` and clears `success` and `successPlayer` only inside the branch that runs when the segment has already stopped. Right after that branch, it sets `phase = Phase.End` unconditionally, and the comment there admits it. If the segment is still playing on the first Exit frame, the phase jumps to End and the Exit case never runs again. The check is probably never repeated, so the success object leaks and End is reported too early. The fix is to move the End assignment inside the stopped branch, so Exit keeps polling each frame until the segment stops. I considered destroying the segment forcibly on the first Exit frame, but that would cut the result animation short.

Separately, the cleanup path calls `InputManager.Delete()` and nulls `input`, but it leaves `inputCreate` true. Anything gated on that flag would then act as if input still exists. I reset the flag alongside. A test should check three things: Exit stays in Exit while the segment plays, End comes only after the segment stops and is destroyed, and `inputCreate` is false after teardown.